The admin announcements screen in the mobile app does nothing: the lists never load, and none of the buttons respond. Opening the announcement or survey forms, saving, activating, deactivating, deleting and picking a template or photo all fail silently. Status messages that are set never appear on screen. The default template preview also does not resolve against the API base address. Admins need to be able to manage announcements and surveys from the phone. The rules should match what the server enforces, including the active limits, a 2–4 option survey and the image choice.

The view model declares its commands, such as RefreshCommand, SaveAnnouncementCommand, DeleteSurveyCommand and SelectTemplateCommand, as get-only properties. It has no constructor that assigns them, so every binding gets null and the page is inert. There is also no load routine, even though a ReplaceCollection helper already exists for filling the observable lists. The fix is a constructor that takes AdminAnnouncementsApiService, creates the collections and wires each command. I wrap each async command in RunSafeAsync, the same way the other admin view models I'm doing alongside handle errors and busy state.

Two smaller faults explain the "messages never show" and "preview is broken" reports. Message uses a plain SetProperty, but HasMessage is computed from it, so the banner's visibility never updates. I raise HasMessage whenever Message actually changes. DefaultAnnouncementImagePath starts with a slash. The preview builds its URI as OpenTakipApi.BaseUrl plus the path, and BaseUrl probably ends with a slash already, so the leading one has to go. Matching template options by ImagePath also depends on this constant equalling what the server returns. That equality still needs a check against the API payload.

LoadAsync copies the counts and limits from the page DTO and replaces the three lists. It then rebuilds TemplateOptions, marking as selected the one whose path equals _selectedTemplatePath, so a reload keeps the highlight. For activate, deactivate and delete, I use one small Act helper. It calls the API, sets Message and IsErrorMessage from the boolean result, and then reloads. This way counts and limits always come from the server and I don't patch them locally. The failure text for activation says the active limit is full, because that is the expected reason the server refuses.

The image choice has three sources: a template path, a locally picked photo, or the image an announcement already has when it is edited. A new form clears the edit id, starts active and selects the default template. Editing keeps the item's current ImagePath and selects no template, so the preview falls back to the existing image. Picking a photo sets _selectedImagePath, and the request then sends LocalImagePath and leaves SelectedTemplatePath null, so the server never gets both. Choosing a template clears any picked photo. Clearing the photo returns to the template or the current image. Opening the form while IsAnnouncementLimitReached is true shows an error instead of opening it.

The survey form starts with two empty options, and AddSurveyOption refuses to add more once CanAddSurveyOption is false. Each option's RemoveCommand only removes while more than two remain. After every change I recompute each option's CanRemove and raise CanAddSurveyOption. On submit I trim the options, drop the blank ones and require a title and 2 to 4 remaining options. An admin could fill three boxes but leave one blank, and that should still pass. SelectedVisibilityHours resets to the first entry of 24, 48, 72 and 168. Opening either form closes the other.

Tests should cover several behaviours:
- Setting Message raises HasMessage.
- Opening the announcement form selects the default template and sends it as SelectedTemplatePath.
- A picked photo suppresses the template path in the request.
- Editing previews the existing image.
- The survey option count stays between 2 and 4, and removal is blocked at 2.
- Blank options are ignored by validation.
- A failed activation shows the limit message as an error, and the lists are reloaded after every action.